The gesture and skill scripts carry many comments that only repeat what the code beside them already says: summaries on private helpers, on `StartDrawning`/`StopDrawing`, on the minimum point count, and inline notes. The summary on `CircleGestureSimilarity` spells out its formula in detail, so it will go stale whenever the scoring is tuned. I want these scripts trimmed to the comments that actually help a caller. Keep one short, accurate summary of what the circle score means, and change no behaviour. Less duplicated prose means less to keep in sync and faster reading.

Right now the mouse-drawing component documents almost every member. The constant `MinimumPoints` (8) has a summary saying shorter paths count as no gesture. `StartDrawning`, `StopDrawing`, `MiddlePoint`, `LastLoopStart`, `SweptAngle`, `AngleStep` and `FlatDistanceToSegment` each have a summary that restates their signature or their first few lines. There are also inline notes in `Update` and in `CircleGestureSimilarity`. The longest comment, on `CircleGestureSimilarity`, describes the score as roundness times coverage times closure and says how each factor is normalised. That is exactly what the final `return roundness * coverage * closure` and the lines before it already express.

The problem is duplication, not wrong code. Each of these comments is a second copy of logic that lives a few lines below it. The formula description is the riskiest: if I change how closure or roundness is normalised, the comment silently becomes false. The private helpers have names like `SweptAngle`, `AngleStep` and `FlatDistanceToSegment` that already say what they compute. Their comments add little beyond the sign and range conventions, and a reader can see those in the code.

I considered rewriting the comments to be shorter rather than deleting them. For the private helpers and the two start/stop methods, though, a shorter comment would just be the method name again. I remove those outright. The public score is different, because callers use it without reading its body. For it I keep a two-sentence summary: the value runs from 0 to 1 for how closely the path is one closed circle, and only the last 360 degrees drawn count, so circling on keeps it up. That is the contract a caller needs, and it does not depend on the internal factors. The class-level summary stays as it is. The abstract skill base gets the same treatment: the summaries on `StartUseSkill`, `GetCooldown` and `AttachHitArt` only restate their bodies and go. The other files in this cleanup probably need the same pass, and I still need to check each one.

The one thing to be careful about is not touching code while deleting comment lines next to it. In `Update` the removed note sits directly above the `transform.position` read and the magnitude check. In `CircleGestureSimilarity` it sits above the `LastLoopStart(Centroid(0))` call. Both statements must survive exactly. `MinimumPoints` keeps its value, and the early returns to 0 for short paths and short loops stay. Nothing public is renamed, including the misspelled `StartDrawning`, because callers and inspector event bindings may reference it.

Because this is comment-only, a test should confirm that behaviour is identical. For a fixed point sequence, such as a closed circle, a half arc and fewer than eight points, `CircleGestureSimilarity` and `MiddlePoint` should return the same values as before. `GetCooldown` should still never go below zero. The project also has to compile cleanly with no XML-doc warnings introduced.